Tree query services in the activity component label the view data they build with a variety of inconsistent data service kinds. Examples include TreeGridView, TreeQuery, Object, Server and Default. All of these rows come from a tree query. They should report one consistent kind so consumers can dispatch them uniformly.

In this service, the ResourceAssignmentActivityResourceTreeViewData rows are built from queryResult.TreeQuery. QueryId comes from the customized or base view type, and EntityId comes from the tree query's SourceTable. Yet DataServiceKind is set to TreeGridView. The sibling services building OrganizationResourcePoolDataViewData, ActivityTreeViewData and the others use several different values between them, even though they follow the same tree-query pattern. Whatever consumes DataServiceKind probably cannot rely on it to find the tree query service. So I'm settling every one of them on DataServiceKind.TreeQueryService rather than keeping per-service variants.

This file needs only one assignment changed. The rest of the initializer, including the PlannedWorkingTime fields, stays as it is. Other services are being aligned alongside it. I still need to check whether the old enum members are referenced anywhere else before they could be dropped. A test should assert that the view data from this service reports TreeQueryService, and that QueryId and EntityId are unaffected.